When the computer controls both sides, the toss screen names the toss winner as the computer's side. The code instead treats the bowling side as the computer's side. These should agree, so that the side shown on the toss screen is the side the game handles as the CPU team. A test should confirm this.

CPUTeam returns the batting team when only the batting side is CPU-controlled. In every other case it returns the bowling team, and that includes the case where both sides are CPU-controlled. With two CPU sides, the toss screen names the toss winner. If the winner elects to bat, CPUTeam then reports the other side, and what the screen shows no longer matches what the code uses. The fix is to return instance.WonToss when both sides are CPU and a toss has happened. The existing fallback to the bowling team stays for the case where neither side is CPU, and also for when WonToss is still null before the toss. I'm choosing this over changing the toss screen because the screen already shows the toss winner, and that is the behaviour users expect.

In the test, every team is set to CPU, HEADS is tapped, and the run waits for GameStateVersus. At that point the test should assert that game.WonToss equals CPUTeam(game). This has to happen before the bowling side is switched to HumanKeyboard, because after that switch the mixed-control rule applies instead. The later CPU-batting assertions should continue to hold.